When the linear-stage oscillate action runs and one of the oscillation point or slide-length fields holds text that doesn't parse, the failure can be masked by a later field that parses fine. The stage then gets bad values and starts oscillating anyway. Any invalid input should stop the action before "OSCILLATE" is sent.

At present LinearStage_oscillate parses point1, point2, the slide length in steps and the slide length in mm. Every parse writes to the same shared IsValid flag through a ref parameter. Because nothing checks the flag between parses, a failed parse of point1 gets overwritten when point2 succeeds. The method then calls LinearStageSetOscillationPoints and sends "OSCILLATE" without ever looking at IsValid. One alternative would be to collect all the results into one combined flag, but returning early after each parse is simpler and fits the existing comment about the shared flag. I will also check IsValid after LinearStageSetOscillationPoints, since that call probably updates the flag too, though that needs a look.

I am moving CheckForInitialization ahead of the slide-length parses. That way those parses are checked right after they run, and nothing that call does to IsValid can hide their result. I should confirm what CheckForInitialization actually does to the flag. The comment about sending the points before the motion stays. Tests should confirm that an invalid entry in any of the four fields, including the first one when the rest are valid, means no "OSCILLATE" command goes out, and that all-valid input still sends it.